The spacing calculator fields on the shared layout settings base are being renamed so they no longer share names with the public spacing properties. The partition grid stage's spacing-step accessors still use the old names and also call the calculator's core as a method, unlike the group-aware style, so they must be brought in line to keep compiling.

Today the partition grid stage's two exponent accessors cast this.EdgeSpacing.Core() to NodeRepulsionForce and this.NodeSpacing.Core() to EdgeAttractionForce, then read or write Exponent. The base class, which ScaledLayoutBase probably inherits from, is renaming its WeightedCalculator fields to camelCase (edgeSpacing, nodeSpacing and the rest). The old names no longer resolve, and the group-aware style treats Core as a property, not a method. So the stage's calls are inconsistent with how WeightedCalculator is used elsewhere.

I'll point both accessors at edgeSpacing.Core and nodeSpacing.Core and keep the casts and the Exponent get/set as they are. The mapping stays the same, even though it looks crossed: edge spacing wraps the repulsion force, as the base constructor comment says, and node spacing wraps the attraction force. I won't "fix" that pairing here. Any other subclass that touches these fields still needs a look. A test should set each step value and read it back, so it proves each accessor reaches the right force type without an invalid cast.